The employee upload handlers (delete, add, batch add, update) still pull in the MsgBox library, even though the server is dropping that dependency and gaining its own helpers under the WebServer namespace. With MsgBox gone, this file no longer resolves its logging and access-rights calls unambiguously, so the project won't build. I want these handlers to depend only on the server's own code while behaving exactly as before: the same log messages written to the employee-update interface log, and access lists applied to each employee after add or update.

Right now the file opens with both `using WebServer;` and `using MsgBox;`. The handlers call `Log.InterfaceEmpUpdateLog.SetLog(...)` when an employee is deleted, added or updated. They call `ExternalData.SetBatchEmpAcs.SetAcs(m.EmpID, m.AcslistName)` after each employee is added or updated in the batch paths. They also use `APExternal.ToString(value, "")` throughout to build the log text. Which assembly each of these short names comes from depends on those two using directives. That is the fragile part.

The server is getting its own copies of these helpers. A `WebServer.APExternal` static class now exists with the same shape: `ToString(object, string def)` delegates to `APSystem`. The memory tables live under `WebServer.MemoryTable`. Once MsgBox stops being referenced, `using MsgBox;` no longer compiles. Probably `Log` and `ExternalData` were being found through it, or at least could be. The `Log` and `ExternalData` I actually want are the ones under the WebServer namespace. A using directive only imports types, not nested namespaces. So even with `using WebServer;` in place, a bare `Log.` or `ExternalData.` prefix from inside `namespace UploadEvent` may not bind to `WebServer.Log` or `WebServer.ExternalData`.

I'll drop the MsgBox using and write `WebServer.Log.InterfaceEmpUpdateLog` and `WebServer.ExternalData.SetBatchEmpAcs` in full at every call site. I considered adding `using WebServer.Log;` and `using WebServer.ExternalData;` instead. The short names `Log` and `ExternalData` are common enough that another import could make them ambiguous again. Spelling out the namespace pins the binding and makes the intended owner obvious to the next reader. `APExternal` can stay unqualified: with MsgBox gone, `using WebServer;` leaves only one candidate.

Everything else in these methods stays as it is: the log message strings, the null check on `emp` in delete, and the `Hashtable` results carrying `EmpID`. The only edge case is the delete path. When `GetEmpDataEmpID` returns null, it still logs the fallback message with the raw EmpID and then calls `dal.DeleteEmployee`. `MemoryTBHandle.VEmployee.GetEmpDataEmpID` needs a look to confirm it now resolves to the new `MemoryVEmployee` cache and still returns a row keyed by `CardNo`, `EmployeeName` and `EmployeeCode`. Otherwise the delete log would quietly fall into the else branch.

Other files in the project that still say `using MsgBox;` will need the same treatment. So will anything calling `Log.` or `ExternalData.` without qualification. I'll search the solution for remaining MsgBox references before removing the project reference. I also need to check that `WebServer.Log.InterfaceEmpUpdateLog` and `WebServer.ExternalData.SetBatchEmpAcs` actually exist with matching `SetLog(string)` and `SetAcs(EmpID, AcslistName)` signatures.

A test should build the project without the MsgBox reference. It should then exercise delete, add, batch add and update against a test database. For each, it should confirm the interface log receives the same text as before, including the card number, name and code fields. It should also confirm `SetAcs` runs once for every employee returned in the batch add and update results. The delete case should be covered both with the employee present in the cache and absent, so both log branches are hit.